When the grid is set to delete empty rows during the full error check (DeleteEmptyRows = ForErrorCheckAll) and it is bound to a data source, the empty rows are not removed properly on Mono. Mono's DataGridView does not take a bound row out of its source, so the list the application binds to can keep rows the grid meant to delete. Bound grids should drop those rows from the source, as they do on .NET.

Grid-wide checks, cell formatting while editing, and the row up/down tool strip also have no tests yet. Each form test class repeats the same setup and teardown.

The grid has two places that remove rows. The delete-row path already handles binding: if `DataSource` is set, it removes the row through the `CurrencyManager` from `BindingContext(DataSource, DataMember)`. A comment there explains that Mono's DataGridView does not remove a bound row from its data source. The empty-row auto-delete loop does not do this. It walks the flagged rows from the end and calls `Me.Rows.RemoveAt` directly. On Mono with a bound grid, that probably leaves the row in the bound list, or leaves the grid and the list out of step. Either way, the application's list still holds the blank row after `ErrorCheckAll`.

I don't want to copy the currency-manager branch into the loop. I'll move it into one private helper that takes an index and pick the removal method there, then have both the delete path and the empty-row loop call it. The reason for the workaround then sits in one doc comment instead of two. The loop's comment about walking backwards still applies unchanged. Removing from the end keeps the remaining indices valid whether the row goes through the currency manager or through `Rows`. One assumption needs a look: the grid row index must match the currency manager position. That holds for an unsorted `BindingList`, which is what the tests use.

To test this, `GridForm` needs more surface. I'll add a `Target` boolean to `GridRow` and bind it to a new check-box column so I can test the must-check rule. I'll also add a `ToolStripDataGridViewEx` linked to the grid so I can test moving rows. The tool strip sits at the top, so the grid's bounds move down to make room. The strip has to be added to the form's controls.

The test classes all set up the same way. Each makes a fresh data root and the form, hooks `Application.ThreadException` to collect errors, gives the form a new `SharedInformation`, creates the user-setting directory, shows the form and pumps messages. On dispose, each unhooks the handler and asserts that no errors were collected. I'll move this into a generic abstract base class constrained to `FormEx` with `New`. The base constructor will not show the form itself. `GridTest` has to add its rows before the form appears, so showing becomes a protected method that each subclass calls at the end of its constructor. `ControlsTest` just calls it.

The grid-wide test appends a blank row and turns on `IsDupeInput` for `colName`. It makes row 2 duplicate row 0's name. It then checks that `ErrorCheckAll` fails, that `Rows` is back to three items, and that the single error message mentions "1行目". Next it clears the duplicate and sets `IsMustCheck` on the check column. The check should fail while no row is checked and pass once one is. The formatting test sets a date auto-format on `colName` and loads "20261215". While the cell is being edited, the editing control should show the raw "20261215". After the edit ends and the current cell moves away, the bound value should read "2026/12/15".

The tool-strip test enables the up/down buttons and selects the first row. It finds the inner `ToolStrip` among the strip's controls and clicks `tsbDown`, expecting the codes "2,1,3". Then it clicks `tsbMostDown`, expecting "2,3,1". Because every test now goes through the shared base, any exception raised in the message loop during these interactions also fails the test.